Several test classes repeat the same steps in their own words: buying the whole game in the shop, and putting the caterpillar to bed and drawing the leaf over it. The copies have drifted apart. One waits a fixed 21 seconds after buying and hopes the camera fly-ins are finished, while another polls for them properly. I want each of these steps written once, in the shared test base, so every suite behaves the same way. That stops timing guesses from making the tests flaky.

In the shared base, the helper that ends a day does everything inline. It taps the bed and waits up to 20 seconds for the caterpillar's activity to read "LayingInBed". It pauses 1.5 seconds, then drags "TreeTrunkBed-Leaf" onto "LeafCovered". Finally it waits for "LoadingCamera" and runs 3 more seconds. The paint-and-music tests copy the tap, wait and drag, with a 60-second timeout. After that they wait for "_LoadingScene" instead, because they read a saved PNG. So I only pull out the part the callers share, the tap through the drag, as a protected PutToBed. Each caller keeps its own wait afterwards, and the day-ending helper calls it and then waits as before. The shared version keeps the 20-second timeout, which is shorter than the paint copy's 60. That is worth checking against the paint test. PutToBed reads the activity through the Activity shorthand rather than CaterpillarAI.currentActivity; I should confirm it returns the same value.

For buying, one test class already has a BuyAll that polls. It waits up to 60 seconds until every item in IAPContentManager.iapItems shows as purchased in PlayerPrefs. It also needs the camera no longer animated by another script and input enabled, then runs 2 seconds. The paint-and-music class just buys and runs 21 seconds. I move the polling version into the base as protected static and delete both private copies. That puts the paint tests on the polling version. In the base I write UnityEngine.Object explicitly. The All call needs System.Linq, so I have to check the base's usings.

Two stray doc comments about swiping, with no member under them, are left in other files now that SwipeTo lives in the base, and I can remove them. The tests that matter are the existing ones. The paint PNG test must still reach the loading scene after PutToBed, and every suite calling BuyAll must start only once all items are bought and input is back.